The match-data polling in BetMatchs never lets an iteration finish. Each poll waits inside the previous one, so nested iterations pile up for as long as the screen is open. Polling should keep its three-second rhythm without this growing chain of live iterations.

Right now GetMatchesData fetches from the matching/bet endpoint, calls SetMatchData with the parsed result, waits three seconds, and then does `yield return GetMatchesData()`. Unity treats a yielded IEnumerator as a nested coroutine, so the outer iteration stays suspended until the inner one completes. The inner one never completes, so every cycle adds another suspended frame. Over a long session that chain keeps growing.

I'll have the method end each cycle by starting a fresh coroutine with StartCoroutine instead of yielding into it. The current iteration then finishes immediately, and only one copy is alive at a time. The doc comment needs to say this.

One consequence is that a caller holding the Coroutine handle from the first StartCoroutine can no longer stop polling through StopCoroutine, because later cycles get new handles. StopAllCoroutines and destroying the object still stop it. Callers probably need a look for that.

A test should check that polling keeps repeating and that only one instance is active after several cycles. It should also check that stopping the behaviour's coroutines halts further fetches.